A timer-based scanner that a third party drops into the plugin folder is not handled reliably. The plugin should still load when its assembly declares some other type before the scanner class, and when the file arrives slowly rather than all at once. After it has run, the analysis window should open over its data. In the scanner configuration dialog, selecting that scanner in the sorted list should show that scanner with the form's default settings, because it has never saved any. It should not show the values of whichever scanner was selected before.

The plugin test today builds a small DroppedScanner assembly, moves it into the plugin folder with File.Move, waits until PluginManager lists it among the timer-based scanners, runs one scan and checks that a single LOC metric was recorded under the scanner's name. That is the easy case. The file appears in one step, and the assembly contains nothing but the scanner class. A real drop is a copy that the watcher can see half-written. An assembly can also declare an interface or helper before its scanner type, and code that assumes the first exported type is the plugin would probably break on that. I want the test to hit both cases, so I will put an IDroppedOption interface ahead of the class and write the file in two halves, flushed, with a two-second sleep between them. Place.Until still waits for the scanner to show up, so the loading code has to cope with the partial file and try again.

The scan already records the metric. I will add a step that opens the analysis window on that data manager and disposes it, so a plugin-produced metric cannot crash the window.

The larger gap is in ScannerConfigurationForm. When LoadScannerParameters returns null, which is the case for a scanner that has never saved, the display routine returns early and leaves the previous scanner's checkbox, radio buttons, interval and types on screen. It should fall back to the form's defaults: valid, interval type, DEFAULT_INTERVAL and an empty list of target types. The mouse-up handler also reads the scanner name from the dataset's row at the hit index. Once the grid's view is sorted, that index points at a different row, so the name has to come from the grid cell itself. The radio buttons should be set through Checked rather than Select so the state holds even when the control does not have focus. OpenFileSizeScanner in the configuration tests has to become internal so that I can reuse it here.

The new assertions open the form with FileSizeScanner selected, sort the grid's DataView by "Scanner" so that DroppedScanner is the first row, and send a left mouse-up inside cell (0,0). The test then expects the parameter group box to read "DroppedScanner [Timer-Based Scanner]" and the selected-types list to be empty. The second check would fail if FileSizeScanner's saved types were left on screen.